The activity code carries a set of unused and throwaway locals. One is a `PackageInfo` that is fetched only to test whether a package exists. Several are dialog variables that are created and then only shown once. These trigger compiler warnings for unused variables and make the activities harder to read. The aim is to clear this noise without changing any behaviour.

In this file, each error or confirmation path builds an `AlertDialog.Builder`, creates the dialog into a local `dialog1`, and calls `Show()` on it. The local is never used again, so I can fold each one into `alert.Create().Show()`. The package check assigns the result of `GetPackageInfo(packageName, PackageInfoFlags.Activities)` to `mPackageInfo`, which is never read. The method only cares whether the call throws, because its catch returns false. I can drop the assignment and keep the bare call, so the return-true and return-false logic stays exactly as it is.

The same cleanup applies in the sibling activities. There I drop the unused or throwaway `Dialog diag`, `Services services`, `action`, `status` and `tempPass` locals and the `pm` alias in `IsAppInstalled`, and drop the `(int)` cast on the version code. I am not changing what any dialog contains, when it is shown, or how the package check handles exceptions. A test only needs to pin down that the dialogs still appear on the same paths, and that the installed check still returns true for an existing package and false for a missing one.